When a source's length is an exact multiple of the processing block, the stream ends badly. The final read fills a whole block, the next read comes back as an empty end of file, and that empty buffer is passed through instead of a properly finished stream. Such files should play to the end and finish cleanly, just like files of any other length.

In the block-building loop, the stream asks _parentStream.GetNextBuffer for the remaining request length. If the buffer is not isValid(), it sets EOFreached on an end of file and returns that raw buffer. An end of file carrying zero frames is probably not valid, so when a source lands exactly on a block boundary, the cached samples are never turned into an output block and the stream ends through the wrong path. I will treat an empty EndOfFile as a zero-frame read. I substitute a float buffer with no data, positioned at srcbuffer.endSamplePos, keep its EndOfFile result, and let it enter the normal path for valid or EndOfFile buffers. The existing format conversion and zero padding then apply, and the old EOFreached branch goes away. I still need to check that the normal path sets the end-of-file state itself.

For the test, I want to chain a sine source whose length exactly matches the block size, 196608 samples. The test should check that the full signal comes out unchanged at the start, and that the total length is at least the source length, with at most a small amount of padding after it.